Several source files in the MelteZo MAUI app use types from third-party libraries without importing their namespaces. Examples are card views, infinite scrolling, Sharpnado collection views, fingerprint auth, Google Maps, skeleton loading and Community Toolkit layouts. The project should compile cleanly with every referenced namespace imported where it is used.

This file, in the MelteZo.Ux namespace, already imports MAUI controls, graphics, shapes, devices and layouts, plus several aliases such as Application, Color, ContentPage and View. It probably refers to types from the PanCardView, InfiniteScrolling, Sharpnado.CollectionView.Maui and Plugin.Fingerprint packages, and those namespaces are not brought in. The type names then don't resolve. The same gap shows up across the project: other files need Maui.GoogleMaps, Maui.Skeleton, CommunityToolkit.Maui.Layouts/Views/Converters, DebounceThrottle, VuexSharp, MR.Gestures and PanCardView.EventArgs.

I'm adding plain using directives rather than fully qualifying each type at its use site, which matches how this file already handles its imports. One edge case is name clashes. Sharpnado or PanCardView may expose names that collide with MAUI types such as View or CollectionView. The existing aliases keep View and ContentPage pinned, but that still needs a look. The real test is that the solution builds for Android without ambiguous-reference errors.